The units library has renamed its length and force enum members to plain readable names, and this data repository code still uses the old spellings, so it no longer builds. The legacy units strings (such as "ton_m" or "kip_in") must keep resolving to the same length and force pair as before, and unrecognised strings must still fall back to millimetres and newtons. Separately, tables read in from a stored file never reach the repository's data, so they cannot be found by name after loading. After a load, every table read should be retrievable.

The conversion routine trims and lower-cases the old units string and switches over a fixed set of names, from "ton_m" through "n_mm". Each case builds a FloatUnitDimensions from a LengthUnit and a ForceUnit using the old prefixed member names, such as LengthUnitM and ForceUnitTonf. Anything unmatched drops to the default, which is millimetres and newtons. Further down, the loader calls mData.NewTable(TableName, RecordCount), fills the result through ReadTableContents, and then leaves the try block for its finally. Nothing in that block hands the filled table back to mData.

The build break comes from the enum renames, which land across the units code together. The other switches there now use Meter, Centimeter, Foot, Inch and Millimeter for length, and Newton, KiloNewton, Pound, Kip, Kilogram, Ton and Tonne for force, so this file has to use the same spellings. The missing table is a separate gap. NewTable probably only creates the table object and does not register it, so after ReadTableContents the filled table is simply lost. Whether NewTable registers anything at all still needs a look.

For the renames, I map each old member to its new counterpart one for one and leave the case strings and the default alone. The only judgement call is tonne-force. The old name was ForceUnitTonf, and the new enum has both Ton and Tonne, with Tonne feeding TonneForce in the universal mapping. So "ton_m" and "ton_cm" go to Tonne, not Ton. Ton is a different unit, and picking it would quietly change the magnitude of every metric-ton file. I would rather not add old-name aliases to the enum, because that keeps two spellings alive in every switch that already throws on unknown values. For the table, I call mData.Write(TableName, Table) right after ReadTableContents, inside the try. I prefer that to making NewTable register the table itself, which would change things for every other caller. Placing the call there also means a read that throws never stores a half-filled table.

On edge cases, the lookup still lower-cases its input, so mixed-case strings like "kN_mm" from the expression parser still match. Unknown strings still fall to millimetres and newtons. I need to check what Write does when a table of that name already exists in mData, for example on a second load into the same repository. I should also check that the table name used here is the same key later lookups use.

Tests should pin each of the twelve legacy strings to its exact length and force pair, with a tonne-force check for the "ton_" cases. They should also cover an unknown string and one with surrounding whitespace and capitals. For loading, a test should read a small stored file and assert that each table can be fetched from the repository by name with the expected record count and contents.